The creature character class fails to compile because three calls use argument names that the called methods do not declare: the cosmetic equip call, the hand-strike replay, and the disc colour setter. Each call should bind to the parameters the methods really have, so the build succeeds and each call passes its intended values.

Three calls in CharacterCreature pass named arguments that probably do not match the current signatures. CosmeticAttach.Equip gets equipHat, equipBackpack and equipMask. handVerbs.OnStrike gets exertChest. cm.SetDiscColor gets emit and bloom. C# binds named arguments strictly by name, so any mismatch is a compile error. I still need to confirm the real parameter names. They look like hat, glasses and boots for Equip, withPreWindup for OnStrike, and isMiniDisc and isGoldenDisc for SetDiscColor. I will keep the values the calls pass today and only change the names.

I am keeping named arguments rather than switching to positional ones because all these flags are booleans. Positional booleans would hide which one is which. With names, a later signature change fails loudly instead of silently moving values to the wrong parameter.

Not every rename is a simple spelling change. The old Equip names point to a backpack and a mask, but the method now offers glasses and boots. All three flags stay true, so the avatar will get whatever accessories those parameters stand for. That is worth checking in a scene.

Mapping bloom to isGoldenDisc looks right, since the value is the gold flag. Mapping emit: false to isMiniDisc: false fits ordinary discs, but I want to read SetDiscColor to confirm the meaning.

A test should build a creature with anchors and check which cosmetics it gets. It should also check that only the first disc is coloured gold when a golden disc is owned and the disc is not burnt.